The registration page is out of step with the shared library's current enum values. The tab pages still combine horizontal and vertical flags to describe swipe behaviour, and the registration save asks for a retrieve behaviour that other pages are also moving away from. Users should keep the same experience: both tabs swipe as they did before, the registration data is sent to the server, and the success message tab appears only after the save returns without error. The page should stay consistent with the sibling pages being updated alongside it.

The page constructor builds two tab pages on tctMain. The "Registration" tab wraps FntGenerateInfoPanel in a scroll view, and the "Message" tab holds FntGenerateMessagePanel. Both receive EnmTabControlSwipeBehaviour.Horizontal OR-ed with EnmTabControlSwipeBehaviour.Vertical. The register handler awaits ModLibPublic.FntGeneralRetrieveData with EnmRetrieveDataBehaviour.SaveOnly and a single "InsertUpdate" request. That request targets varAdtnTable through "SubForRegisterSave" on ClassNameEntry, uses pnlFill and listingControl, and sets the "ClearRowsWhenInsert" option. Only after that call returns does the handler call SubChangeTabTo(pnlMessage).

Other pages are being moved to the library's current value names. The password page now uses Online instead of DirectRetrieveNormal, and the theme values are renamed across several pages. This page needs the same treatment. For swiping, I want a single All value rather than OR-ing the two directions. I still need to confirm that All covers exactly horizontal plus vertical, and no extra behaviour, so neither tab starts reacting to gestures it ignored before. For the save, the other pages suggest Online as the behaviour that sends the request to the server. I will use it and leave every other argument unchanged.

The risk is the save path. SaveOnly said plainly that the call writes and nothing more. With Online I need to check that an "InsertUpdate" request is still treated as a save, and that "ClearRowsWhenInsert" is still honoured. It should not attempt a retrieve that repopulates pnlFill or listingControl with unexpected rows. dtResult is assigned, and I should check whether anything downstream depends on its shape changing. The order of the await and the tab switch stays as it is, so a failure that throws still keeps the user off the success panel. That only holds if Online reports failures by throwing rather than by returning an empty result. That probably needs a look in the library.

Testing should pin down a few things. One successful registration should produce one server-side insert or update through SubForRegisterSave, and then switch to the message tab. A failing save, such as a server error or a cancelled token, should leave the user on the Registration tab. Both tabs should still respond to horizontal and vertical swipes as before. The form rows should be cleared as "ClearRowsWhenInsert" requests.